When a file or directory can't be deleted, for example because another process keeps it open, the delete helper retries forever and the calling thread hangs. It should keep retrying briefly to ride out short-lived locks, then give up and report the real error.

Today both branches loop while `Directory.Exists(path)` or `File.Exists(path)` holds. Each pass tries the delete and, if it throws, swallows the exception and sleeps 10 ms. A lock that never goes away means the loop never ends. I want to keep the short retries for transient locks, so I'll turn each loop into a `for` with a `tries` counter and guard the catch with `catch when (tries < 100)`. The first 99 failures are still swallowed. The 100th attempt's exception escapes with its original type and stack, which tells more than returning false or throwing a generic exception after the loop. If the path vanishes between attempts, the existence check still ends the loop normally.

Callers now have to cope with a throw. The download response loops on `IOHelper.DeleteFile` until it returns true, inside a background task. I still need to check whether that method sits on top of this code and catches exceptions. If it doesn't, that task would fault instead of spinning. A test should hold a file open so deletion fails and assert the helper eventually throws, probably only on Windows, where open handles block deletion.